Several log and exception messages in the bootstrapper UI's detection handlers pass a plain literal through String.Format even though they have no placeholders. This is noise that hides which calls really format arguments, and it would break if a brace were ever added to one of those texts. These messages should be simple literals, with the text users and logs see left exactly as it is.

In OnDetectBegin, the messages "Reading feature mapping...", "Default feature mapping:" and the three exception texts for missing packages, features and levels are each wrapped in String.Format with no format arguments. OnDetectRelatedBundle does the same for "Related bundle detected:". With no arguments, String.Format returns the literal unchanged, so the wrapping only costs a call and misleads readers. It is also fragile: a future message containing a literal brace would throw a FormatException at runtime, here inside detection, where a failure aborts the install flow. I'll pass the strings straight to m_logger.Log and to the Exception constructor.

I'm keeping the String.Format calls that really interpolate, such as the ProductCode, Version and Operation lines in OnDetectRelatedBundle. Those are correct as written, and changing them to interpolated strings would be a style change outside this cleanup. The message text stays byte-for-byte the same, so anything matching on log output or exception messages keeps working. I should still grep the rest of the project for other zero-argument String.Format calls, since this pattern probably appears elsewhere. There is no behaviour to test beyond confirming that the logged text and exception messages are identical, and an existing detection run with a malformed feature mapping should still report the same "No ... found in feature mapping." message.